Racers never really fall in the hosted race. Their height only changes when a test forces it, so the helicopter's float and the robot feet's first ground contact cannot happen on their own. Racers should drop from their start height and land on the solid ground of every level portion. Portion ends, checkpoints, coins and the finish line must still be passed through as triggers.

Right now the portion builder gives "ground" only a mesh and a renderer. Props add a BoxCollider sized PortionLength×1×4 to it only when they are solid, and the chain prop opts out. The PortionEnd gets a plain BoxCollider from AddComponent, which is not a trigger. The movement step is about to search for enabled, non-trigger BoxColliders on the racer's ground layers below its centre and treat the highest one as the floor. That means every portion needs a solid ground box, and the end box must stop counting as ground. Otherwise a racer would land on or be lifted onto that box at the seam.

So I give the ground box to every portion where it is built, and drop the per-prop option. I build the end's collider with LevelObjects.Trigger at unit size, which is probably what keeps it a trigger that the PortionEnd handler still receives. The chain portion now gets solid ground too, and that needs checking. The Racing summary should also say racers fall until they meet the ground. Tests should pin down three things: a racer dropped from its start height lands on the ground, the helicopter floats during that fall, and portion ends still register when passed.